The test harness that drives the client is too narrow and leaks processes. When a host process starts but its driver never answers, or when a registration or login step fails during setup, the client keeps running and later tests trip over it. Tests read the client's trace from the shared trace file, which another run may have taken over. They cannot hold Ctrl while a context menu is open, because Mono sends an open menu no key events. They cannot create the add-in's named event inside the client's process. They also cannot run the suite's other programs, such as the installer host, the way they run the client. Tests need to cover all of these reliably.

Today the OwnProcess branch of the ClientSession constructor builds everything inline. It picks a "VeldaVik-" channel name and starts BinPath's VeldaVik with ClientHost.exe, the channel, the domain name and the quoted arguments. It sets MONO_IOMAP and HOME, registers an IPC client channel and polls Driver.Ended for up to 60 seconds. The poll swallows a RemotingException only while time remains and the host is alive. Anything else escapes with the host still running, and the whole sequence cannot be reused. I want the installer tests to start "InstallerHost.exe" through the same ClientHost, possibly on a different mono. So I am lifting this into a shared function. It takes the runtime, the domain name, a dictionary of extra environment variables and the arguments, and returns the process and the driver as a tuple. The constructor passes HOME through that dictionary. The retry filter stays the same, and a second catch kills a still-running host before rethrowing, so a timeout or a dead host no longer leaves a stray process.

On the host side, Serve currently marshals the driver before calling Start. A caller that connects in that window reaches a driver whose UIThread is still Nothing. I am swapping the order so the driver is offered only once its run exists. Start also learns to run another program: when the first argument ends in ".exe", it executes that assembly from the domain's base directory with the remaining arguments, instead of invoking VeldaVik.Main. It is a thin check, but the harness decides the arguments, so that is enough.

The trace problem comes from the file. The trace file beside the exe belongs to whichever start began last, so a test polling it can see another client's lines. I am giving each driver its own StringWriter, wrapped in TextWriter.Synchronized and added as a TextWriterTraceListener when Start runs. A TraceText property reads it. Because the synchronized wrapper locks on itself, I take the same lock on the wrapper before calling ToString, so I never read while a write is half done. The Outlook test then polls Client.Driver.TraceText instead of its file-based helper.

For Ctrl inside a menu, raising KeyDown on the context menu does nothing under Mono. The client asks Control.ModifierKeys, which on X11 comes from XplatUIX11's Keyboard object and its key_state_table. HoldKey reaches that table by reflection and sets or clears the key's byte, &H80 or 0. The field names are Mono internals, so if they move this fails loudly, which is acceptable for a test-only path. Callers must release the key in a Finally, as the vault test will.

NewEvent creates a manual-reset EventWaitHandle inside the client's process. Mono's named events don't cross processes, so this is the only place a test can create and watch the add-in's event. The new Outlook test uses it to check that the client sets it. That matches a change elsewhere, where SignalOutlook opens the existing event when it has none.

Finally, Prepare runs setup steps against a fresh session and disposes it before rethrowing, so VaultSteps.Start no longer leaks a client when registration fails. For tests, I want these pinned down: the vault test adding files with Ctrl held, both through the menu and by dragging; the Outlook tests counting checklicense lines in the driver's own trace; and the new signal test waiting on the event. The Outlook and context-menu tests should also clean up any client the add-in or extension starts itself.